When a tribe war ends and its map is opened, the result popup is only the plain confirm box with a title and a line of text. It never says how many stars each clan got or whether we won or lost, and the clan's war log already shows that. Closing it also leaves the map half-hidden: the war info and the button to the enemy's side do not come back. The end-of-war popup should show both clans' stars and won or lost. Closing it should give back the full map. This should work for the war that just ended and for an old war opened from the log.

Today every type in CONFIRMS goes through OpenConfirm, which always creates the "PopupConfirm" prefab and fills only Title and Content from Localization. TRIBE_WAR_RESULT is handled the same way, so the player gets a generic box with nothing about the outcome. In the close handler the only war-specific work is clearing popupConfirmWarAttack and moving the war tutorial on. Nothing touches the war map. Something probably hides the map's tribeWarInfo and the enemy button while the result shows. Once the popup closes, nothing turns them back on, so the player cannot reach the other side.

I'd rather not split the result out into its own open method. It still behaves like a confirm: same buttons, same OK wiring, and it closes the same way. So I keep it in CONFIRMS, widen the comment there, and have OpenConfirm choose a "PopupTribeWarResult" prefab for this one type. After the shared Title and Content, I fill three extra labels: HomeStars, EnemyStars and Result. The star counts come from TribeWarManager.Instance.warLogs, read once by AccountManager.clanId and once by matched_clan_id, so they match what the map counted. The result text is War_Won when home is greater than enemy, otherwise War_Lost. Those are the same keys the war log rows use. A tie therefore reads as lost. I should confirm that is how the game scores a draw elsewhere, not just assume it.

On close I add a TRIBE_WAR_RESULT branch that re-activates UITribeWarMap.Instance.tribeWarInfo and calls ShowEnemyButton. It is guarded on the map instance being non-null, because the popup could outlive the map. I still need to check that OK on this popup actually reaches that close path and does not only run Confirm. Outside this file, the new prefab has to exist, with label children named HomeStars, EnemyStars and Result and a button named BtnOK, because the code finds them by name. ShowEnemyButton has to be callable from here.

The test should make the score uneven so the labels prove something. The other clan attacks on battle day and takes two stars, and then the war runs out. Opening the map should show the result popup reading "0", "2", "War_Lost". The war log row should then show the same numbers instead of zeros. After clicking BtnOK, clicking btnEnemy must switch the map off home, with the enemy town halls and tribeWarInfo active. The same check should run again when the old war is reopened from the clan's war log, since that path reaches the map too.